The Schedule K-1 screen still refers to helpers from the old NorsaVo.ZentaNex.AlteVo namespace. That covers the scratch-pad dialog and the screen-clearing helper. These helpers now live with the other corporate PDF/audit pieces. The sibling Montana partnership screens are moving to the relocated helpers. This screen should do the same so that scratch-pad editing and "reset screen" keep working and behave like the other screens.

Today ZenneRaVALTAVOScheduleK1 imports NorsaVo.ZentaNex.AlteVo. It opens frmZentaNexScratchPad when the net income/loss line is double-clicked, and its reset context-menu handler calls WELVEDORPShipFiledFormsList.ClearInputScreen before LoadStoredValues. The neighbouring Schedule II, IV and 6 screens and the adjustments screen are switching to NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit, the scratch-pad class jalriFenStateScratchPad, and OLTSTMTPShipFiledFormsList. If this file keeps the old names, it probably stops compiling or diverges once those types move.

I'll swap the using directive and repoint both call sites. I'll keep the same constructor argument order (work area, section code, item id, line, caption, key value), since the adjustments screen passes six strings the same way. The local variable name frmZentaNexScratchPad1 stays, so the later recalculation and reload code is untouched. The order of clearing the screen and then calling LoadStoredValues stays as it is. I still need to check that nothing else in this file uses an AlteVo type, and whether the context-menu class here needs the rename another screen makes (OLTFedContextMenu to JALVOTIXFedContextMenu). A check should confirm that the scratch pad opens with the right key and that reset restores the stored values.